When a model mapper gets an object of the wrong type, its ArgumentException is garbled. The message reads just "instance", the parameter name carries the text, and it names the type actually received, not the one expected. Callers need a readable message and a correct ParamName.

Both untyped map methods in this mapper catch the cast failure and throw ArgumentException("instance", $"Expected instance of {o.GetType()}", e). The three-argument overload takes message first and paramName second, so the arguments are swapped. The text also interpolates o.GetType(), which is probably the incoming object, so it reports what arrived rather than what was wanted. If o is null, GetType() would throw a NullReferenceException from inside the catch block and lose the real error. I'll put the message first and "instance" second. I'll use typeof(DbTextObservation) and typeof(TextObservation) for the two directions. That names the expected type and never touches the argument.

The same wrong call is copied across the other ModelMap classes. So I'll fix each mapper the same way, keeping whatever parameter-name form that file already uses. A test should pass a wrong-typed object to each direction. It should check that ParamName is "instance", that the message names the expected type, and that InnerException is still the original cast error.